A few things in the computer/tools window misbehave. Launching the VNC viewer fails or logs in wrong when the stored username or password contains spaces, quotes or backslashes, because the values go onto the command line as-is. Picking an entry in the commands dropdown runs that command straight away, even while someone is just scrolling through the list; commands should run only on a deliberate action. The "CAD" command crashes when no computer is selected. The directory lookup that fills the computer list also never releases its search objects. All four should be fixed.

Today the VNC launch builds its argument string by pasting `networkCredential.UserName` and `networkCredential.Password` directly after `-user` and `-password`, in both the branch with `-config P:\options.vnc` and the one without. A password with a space splits into two arguments, and an embedded quote or trailing backslashes change how the viewer parses the rest. I want each value wrapped as one properly quoted argument. Rather than inline escaping in two places, I'll put a small helper on `App_Class`, next to the existing escaping code there, that follows the standard Windows rules: wrap in double quotes, escape inner quotes, and double any run of backslashes that sits before a quote or the end of the string. A null value should come out as an empty quoted argument. A test should pin down plain text, a value with spaces, one with a quote, one ending in backslashes, and null.

`Commands_ComboBox_SelectionChanged` calls `Run_Command` whenever the selected item changes, so arrowing through the dropdown fires commands by accident. I'll drop that handler and leave `Commands_ComboBox_KeyDown`, which runs the command only on Return with an item selected. The XAML probably still wires `SelectionChanged` to that method, so that attribute needs to go too or the build breaks; any other way of triggering commands, such as a button, still needs a look.

In `Run_Command`, the "CAD" case casts `Computers_Combobox.SelectedItem` and reads its `SearchResult` tag with no null check, so it throws when nothing is selected. An early `break` when `SelectedItem` is null is enough; the other cases should still be checked for the same pattern.

Finally, the method filling `Computers_Combobox` creates a directory entry, a `DirectorySearcher` and a results collection and never disposes them. I'll dispose the results after the loop and the searcher and entry before selecting index 0. The user search elsewhere has the same leak, and its empty catch should at least show the error, so I'll fix it the same way.